The game order code is hard to read because of its variable names. In the order slot class, the public field holding the order data is called `go`, which in a Unity project reads like a GameObject. In the order view, the selected order and the selected slot are both called `wow`, and the delete handler uses `bhave` and `nn`. Rename these so a reader can tell at a glance what each one holds: the order, the slot, the list of needs, and whether any need is filled. Nothing on screen and no game logic should change.

The slot class keeps its order in a public field named `go`. It sets it in `OnReset` from `GetItemData<Gameorder>()`. From there it fills in the price and love text, doubling both for indexes below `m_bDoubleNum`. It walks `GetNeedData()` to set `bFinish`, compares `go.id` with `m_bSendId`, and in `Update` drives the refresh countdown. In a Unity codebase `go` almost always means a GameObject, so lines like `wow.go.m_bNeedRefresh` in the view read as nonsense until you check the type. The view makes it worse by using `wow` for two different types, a `Gameorder` in the selection handler and a `GameOrderItemSlot` in the delete handler.

I'll rename the field to `order`. I'll also give the locals names that match what they hold: `order` for the selected Gameorder, `slot` for the selected item slot, `needs` for the need list, and `bAnyFilled` for the "something already gathered" flag that decides whether to show the confirmation box. A narrower option would be to rename only the view's locals and leave the slot field alone. But the confusing `wow.go` chain comes from that field, so it has to change too.

`go` is public, so renaming it breaks every outside reader. The view's delete handler reads it in several places, and each of those has to change along with the field. Anything else that touches `GameOrderItemSlot.go`, such as other forms, prefab or editor scripts, or any reflection on the field name, still needs a look before I am done. A public field on a MonoBehaviour-derived slot may also be serialized. If a prefab holds a value for it, that value is lost after the rename, but `OnReset` reassigns the field each time anyway, so this probably does not matter.

This is a rename only, so behaviour must stay exactly the same. A check should pin down that indexes below `m_bDoubleNum` still show doubled price and love. The countdown should still replace the red dot while a refresh is pending. Deleting should still be blocked for a pending refresh or for a finished order whose id equals `m_bSendId`. The confirmation dialog should appear only when at least one need is `bfinish`.